In build 15, when the blue companion stays at mark a, its canvas1 prompt should appear after its own fixed wait, roughly five seconds. That wait must not depend on other timing in the companion script. Today this timing is not reliable, and nothing pins it down.

The cwmove companion has two marks, a and b, and shows canvas1 after it has waited long enough. In build 15 the branch that keeps it near mark a probably shares a countdown with another part of the script, such as the branch that works toward mark b. If so, when the prompt appears depends on what else ran, not on how long the companion has actually been at a. I want the stay-near-a case to keep its own elapsed time. That is cleaner than patching a shared counter with resets at each branch change, which is easy to get wrong. I still need to check the other branches so they don't touch that time.

The test places the companion at x 5, on mark a, with mark b far off at -10, on level 15, 4. Canvas1 should still be hidden at 4.5 seconds and shown by 5.1 seconds. Using those two times brackets the threshold on both sides, so a wait that fires early or never both fail. A nearby test already checks that canvas1 stays inactive, so this one adds the positive case.